Combat text cannot be looked up by its kind alone. The lookup table only gives an entry for a specific set of characters, so code that knows the kind of text but not the characters gets nothing back. Also, FontColor can be assigned but the value is thrown away and cannot be read back. Both should work, so combat text can be styled from its kind and its color stays what was set.

Today CombatTextAnimationDict maps keys to lists of CombatTextAnimationData, and the existing accessors need the key to reach a list. When I only have a CombatTextType, I have nothing to look up with. I'll add a method that goes through the dictionary's values and returns the first entry in any list whose CombatTextType matches. It returns null when the dictionary is null or nothing matches, so callers have to handle null. Building a second dictionary indexed by type is an option, but that means keeping two tables in sync. A linear scan is fine for a small table. "First" here means the dictionary's enumeration order, which is not a promise, so the method suits kinds whose entries share settings.

The FontColor setter has an empty body even though the nullable _fontColor field already exists for it. I'll store the value in the field and add a getter that returns GetValueOrDefault(), so an unset color reads as 0. I'll keep the NoInlining attribute on the setter. TextColor's setter is still empty, and I'm leaving it alone for now. A test should check that a set FontColor reads back the same, that an unset one reads 0, and that a type lookup returns a matching entry, or null when there is no match or no table.